In portrait orientation the white box, and the grey border box drawn around it, come out with the wrong shape. The height simply matches the width scale, so any non-square BaseSize gets distorted. The box should keep BaseSize's aspect ratio after rotating to portrait.

In the portrait branch of SetPositionsOnRotate, xscale comes from OrientationMath.GetScaleToMatchRotation(BaseSize.X, false). WhiteBoxScale's Y is currently xscale times Sengine.ScreenRationReductionMultiplier.Y. That makes the height track the width one-to-one, which is only right when BaseSize is square. Any box that is wider than tall stretches vertically, and a tall one squashes. The doc comment promises the box keeps its proportions, but nothing in the formula brings BaseSize.Y into the height.

The fix is to scale the height by BaseSize.Y / BaseSize.X before applying the screen-ratio multiplier. I'm choosing this over computing a separate scale from BaseSize.Y with GetScaleToMatchRotation because a separate scale would fix the height on its own. The comment's intent is for the height to be derived from the width. I'll also reword the comment to say the height follows BaseSize's proportion.

The grey box is the white box grown by 4 on each side, so it should follow along. That depends on it being computed from WhiteBoxScale, which I still need to check.

A zero BaseSize.X would divide by zero, but xscale is presumably already meaningless in that case. A test should check that, in portrait, the ratio WhiteBoxScale.Y / WhiteBoxScale.X equals BaseSize.Y / BaseSize.X times the multiplier's Y, for a non-square BaseSize.